The "deferred" result of a chest take, returned when another player's MultiUserChest owns the chest, is written as a bare -1 in several places: the puller, the storage wrapper, the warning log and the tests. The meaning should come from one named source so that these places cannot drift apart.

Today the MultiUserChest path returns -1 when a request is routed to the owning player, because the owner applies the move asynchronously. PullRunner tests result == -1 and treats the rest of the line as satisfied. The storage wrapper checks movedNow == -1 and passes -1 back up. The warning concatenates (-1) into its text. The tests in ChestLayerTests assert -1 directly, including inside an InlineData row of the Theory. Nothing connects these literals except convention. I'll expose the value as ChestTake.Deferred next to ChestTake.Result and have every caller and assertion use it. The tests then follow whatever the constant is, instead of copying the number. Other bare numbers in the project, such as the range default and the refresh intervals, get the same treatment as named constants.

The InlineData argument needs a compile-time constant, so Deferred has to be a const int, not a static readonly field. Its value must stay -1. Code that checks movedNow <= 0 comes after the deferred check, so that ordering must not change. The log message should still print the same number. The tests should keep asserting that a routed request returns the deferred value, that the routing warning appears, and that the owner later applies only what fits.